Each list form's search box normalises text through its own helper, such as ConvertString.NumberToEnglish, Culture.ConvertArabicNumbersInArabicString, TextTools or StrTools. Persian and Arabic digits can therefore match in one form and not in another. Every search and date display should behave the same way and use one shared conversion.

In SerachPr the product list filter runs the search box text through ConvertString.NumberToEnglish. It runs every subitem through the same call before the Contains check. An empty result restores ListItems, and otherwise a row is added at its first matching cell and the break keeps it from being added twice. The issue is not this loop but the fact that each form has its own converter. Other forms use TextTools.NormalizeText, StrTools.StrArabicToFarsi or Culture.ConvertArabicNumbersInArabicString, so search behaviour differs from screen to screen. I'm pointing all of them at Utilities.PersianConvert.

Here I use ToLatinDigits rather than NormalizeText. The old helper handled only digits, so this keeps the filter's intent the same, and the other digit-only filter is changed to the same call. The key and each cell must keep going through the same function, or matching breaks. I still need to check whether ToLatinDigits trims whitespace or returns null, since that decides when the full list comes back. A test should show that a Persian-digit query matches a Latin-digit cell and the reverse, that an empty box restores every row, and that a row matching in several cells is listed once.